The wrapper properties that expose engine enum settings, such as SymbolPropertiesDialogTabs, WindowState, the angle and area precisions and stroke phasing, do not build. They hand values straight between the wrapper's enum types and the COM interop enums of the same names. These getters and setters should build and pass each setting through to and from the engine unchanged, so the wrapper can be compiled and used.

Right now the getter of SymbolPropertiesDialogTabs assigns this.ComRadObject.SymbolPropertiesDialogTabs straight into a Valnovex.RAD2D.SymbolPropertiesTabConstants local. The setter assigns the wrapper value straight to the COM property. WindowState does the same. The comments say these values convert implicitly, but the wrapper enum and the Valnovex.RAD2D.Interop.RAD2D enum are distinct types. C# has no implicit conversion between two enum types, so these assignments fail to compile. The same pattern turns up for PrecisionConstants in the document settings and for StrokeSequencePhaseConstants on Phasing, so I'll fix all of them together.

The simplest fix is an explicit cast in each direction, written with the fully qualified type so it is clear which enum is which. I'm not adding mapping methods or a switch. A cast keeps the numeric value, so it is only correct if each wrapper enum's members have the same underlying values as the interop ones. That still needs a check for every pair. A value with no named member passes through unchecked, and only the engine can reject it, which surfaces as the COM exception the existing catch handles. A test should round-trip every member of each enum through the setter and getter and assert the numeric values line up.